Several C# scripts still depend on the Boo.Lang.Runtime helper library for plain string concatenation, like building debug log messages. The rotation logging in lockWatermarkRotation's Start is one of them. These scripts should build their strings with ordinary C# so they no longer need that runtime dependency.

Right now Start in lockWatermarkRotation logs the starting Euler angles by nesting five RuntimeServices.op_Addition calls. The result reads as "AAAAAAAAAAAAAAAA:" followed by the x, y and z components separated by commas. The only reason the file imports Boo.Lang.Runtime is this one helper. The same pattern shows up in other scripts, such as WaterCannonCollision, RotateCaptainBoat and the texture loaders. So I'm treating this as one sweep across the project rather than a one-off fix.

C# already converts floats to strings when it concatenates them with a string using +. That gives the same left-to-right assembly of the message, and the using directive can go. I still need to check that no other RuntimeServices call remains in this file before I drop the import. Update is untouched. A test would pin down that the logged text keeps the same prefix, the same comma separators and the same x, y, z order.